The overlay proxy mishandles two cases. A forwarded POST or other request with a body seems to reach the overlay server without its Content-Length, so the overlay cannot see how long the body is. And when the overlay server drops the connection after a response has already started streaming, the client keeps waiting for bytes that will never come instead of seeing the connection end. Forwarded bodies should keep their length. A broken upstream response should end the client's connection promptly, and the failure should still be recorded.

Today `HopByHopHeaders` includes Content-Length, and one shared set filters both directions. For the response, skipping it is fine because `ContentLength64` is set from `response.Content.Headers.ContentLength` or the response falls back to `SendChunked`. On the request path the same set probably strips the client's Content-Length before the body is forwarded, so the overlay gets no length for it. The fix is to take Content-Length out of the shared set. The response loop then skips it explicitly, so `ContentLength64` stays the only thing that sets it. I'll update the comment on the set to say so.

The second problem is in the streaming copy. Once the status and headers are committed, `CopyToAsync` can throw if the upstream resets mid-body. The exception goes to the caller, which records the failure and tries to answer. A 502 is no longer possible at that point, and a response that promised a fixed length leaves the client waiting. So I'll catch, call `downstream.Abort()`, and rethrow, so the caller still records the failure. I'm not catching and swallowing here, because the class's contract is that failures go to the caller. I'll extend the summary to mention that an already-started response is aborted first.

Aborting has a knock-on effect in the service's failure handler. It checks `response.OutputStream.CanWrite` before writing an error. On an aborted response, reading `OutputStream` throws `ObjectDisposedException`, so that check must treat the exception as "closed". The tests should pin both behaviours down. A POST should arrive with its length and body intact, and the overlay should echo something like "6 home=3". An upstream that sends headers plus a few bytes of a 1000-byte body and then aborts should make the client's request fail with `HttpRequestException` within a bounded timeout rather than hang.